The Windows model code's doc comments keep citing design records by number ("ADR 008", "ADR 010", "ADR 020" and others). Nobody reading the source can follow those numbers, so they are just noise in otherwise clear comments. The comments should describe the behaviour in their own words without the references. While touching this area, small readability snags should go too: locals that shadow fields or say the wrong thing, a redundant temporary before a return, and bare literals where the split rules already have a name. Behaviour must not change.

The comments in SplitShares lean on record numbers to explain themselves. Equal says it folds the remainder onto the earliest parts "(ADR 008)". Setting says every other part keeps at least a percent "(ADR 010)". DescribingEach cites both ADR 020 and ADR 026, and Minutes refers to "ADR 005's Hamilton apportionment". The prose around each reference already says what the method does, so the numbers add nothing a reader can use. I'll drop them and keep the wording. Where a reference was the only name for an idea, I'll keep the idea: Minutes will still say "Hamilton apportionment, via SplitMath".

In SplitShares' code itself, Adding builds `int[] result = [.. shared, newcomer]` and then returns it. The collection expression can be returned directly, because the method's return type fixes it as int[]. Nothing else in the file needs a code change. Apportion, Setting's clamp, Removing, the Minutes guard and DescribingEach's tie-to-earliest Aggregate all stay as they are.

The same clean-up runs through sibling files: the split-offer record, ClockTime's parsing and Field comments, and probably others. The naming fixes there are the more important part.

In EntryEditor, the local `sharesOne` holds `split?.DescribesEach`, which means the opposite of its name. I'll rename it to `describesEach` so the visibility line reads correctly. A local `split` shadows the `split` field, so it becomes `splitButton`. In the suggestion callback, `stretches` shadows a field and needed `this.` to assign. Renaming the pattern variable to `separate` lets the assignment read plainly. The `(TextBlock)` cast after `OfType<TextBlock>().First` is redundant.

Other renames follow the same idea. In SplitEditor, the lambda parameter `Percents` becomes `percents`, and the error text `row` becomes `message`. In ProposalInbox, `entry`/`impact` become `entryId`/`work`. The SplitTake tuple's `Mark` element becomes `ProjectId`, and its summary should say "by project". That rename is the one place callers might name the element, so every reader of `Stretches` needs a check that it still compiles.

Two literals get replaced with SplitShares constants. EntryEditor's save check tests `p.Percent < 1`, and I'll swap that for `SplitShares.MinPercent`. SplitEditor caps additions at `Parts.Count < 6`, which becomes `SplitShares.MaxParts`. MinPercent already exists. MaxParts must exist on SplitShares with the value 6, and I need to confirm that before relying on it. MinPercent also has to equal 1 for the save check to behave exactly as it does now, so I'll check its definition too.

A fuller alternative would rewrite the comments to explain the rationale the records held. That risks inventing design history, so stripping the references is the conservative choice.

Tests should show that nothing moved. Equal, Adding, Setting, Removing and Minutes should return identical arrays for representative inputs, including remainders and ties. Adding's result should still end with the rounded newcomer share and sum to 100. The editor should still disable Add at the part limit and still reject a split containing a share below one percent.